Enemy health bars never reflect the enemy's actual health. They don't start from the enemy's real maximum, and they don't move when the enemy takes damage. Players need the bar to show current HP as a fraction of maximum, from spawn through every hit.

Right now Enemy records maxhp from Hp in Start, because GameManager sets Hp just after Instantiate. OnDamaged then subtracts the damage from Hp. Neither step tells the EnemyHP_Bar component anything. That component computes its slider value as currentHP over maxHP, so it keeps whatever defaults it had. Its hpchecker method is private, so Enemy can't call it anyway. I'll make hpchecker public. In Start, right after maxhp is known, I'll grab the bar component, set its maxHP and push the starting Hp. In OnDamaged I'll push the new Hp after the subtraction.

Setting maxHP here, instead of giving the bar its own value in the inspector, matters because spawn HP varies per stage. The bar's comment warns that a zero maxHP gives NaN, and maxhp comes from Hp, so an enemy spawned with zero HP would still produce NaN. Every enemy now needs an EnemyHP_Bar, or GetComponent returns null. A test should attack a walker and check that the bar reads (maxhp − Atkdmg)/maxhp.